When toolpath generation runs into a topology risk, the risky geometry is collected and a message is logged saying the problem entity has been marked. Nothing actually appears in the 3D view, though, so the user has no way to see which shape caused the problem. The risky outlines, both bottom and top, should be drawn in red in the viewport. The highlight should stay visible while the user inspects the scene and clear when a new generation starts. The log message should say that the entity is marked in red.

Right now the topology-risk state is only data. The reset path sets _topologyRiskPreviewBottom and _topologyRiskPreviewTop to empty lists and clears _topologyRiskMessage. SetTopologyRiskPreview fills the lists and writes the message to the log. The path that handles a problem entity clones the polyline into the bottom list and sets a message claiming it has been marked. None of these paths puts anything into the scene, so the message is not true.

I'll add one lines visual and one method that rebuilds it from the current lists. All three paths will call it: reset, SetTopologyRiskPreview, and the problem-entity path. The method walks every polyline in bottom and top and emits segment pairs. A closed polyline gets NumberOfVertices segments, with the last one wrapping back to vertex 0 through the modulo. An open one gets NumberOfVertices minus one. The points use X/Y with Z at 0. If nothing comes out, the visual is removed from modelContainer. Otherwise it is created lazily as red with thickness 2, its Points are replaced, and it is added to modelContainer only if it is not already there.

Keeping a single reused visual is simpler than creating new visuals on each call and tracking them. It also can't leave duplicates behind. I'm assuming the normal scene redraw keeps children it did not add, so the highlight survives until the next reset. That assumption needs checking against the redraw code. If the redraw clears modelContainer wholesale, the visual would disappear early, and a later refresh would re-add it thanks to the Contains check. modelContainer may be null early on, so every access is null-guarded. Null polylines are already filtered out in SetTopologyRiskPreview. The problem-entity path adds a clone directly, so a null there would be a problem, but ClonePolyline of a non-null entity should be fine. An open polyline with a single vertex produces zero segments, and one with zero vertices gives a negative count, so the loop does nothing. Drawing at Z 0 may sit under the top geometry, and I accept that for now.

Tests should check that a closed triangle yields 6 points and an open triangle yields 4. A preview with no segments should leave no visual in the container. Calling refresh twice should not add the visual twice. The reset should remove the visual.